The upload run ends with a single message that reflects only the last document processed, so a run where an earlier document fails still says "上传完成！". The message should report failure whenever any document in the run failed, so users are not misled.

Today the loop over _dtMain.Rows sets reVal from each processed document. After the loop, JbMess picks "上传完成！" or "上传失败！" from reVal alone, and the comment admits it reports only the last result. An early failure followed by a success is therefore hidden. Rows skipped because REID already marks them uploaded probably leave reVal alone, so a trailing skipped row does not change the message.

I considered folding each result into reVal with an AND, but reVal starts false and is reused per row. So I keep it as the per-row value and add a separate failed flag. The flag starts false and is set in the else branch whenever a processed document fails. The message then shows failure if the flag is set and completion otherwise. A run where every row is already uploaded therefore reports completion. Tests should cover a fail-then-success run, an all-success run and an all-skipped run.